Tests that drive the main window with keystrokes are flaky. The window can already be visible with the document search title while the request that shows it is still running. Keys sent at that moment are sometimes lost or go to the wrong place. Key presses into the main window should arrive reliably so that the UI tests pass on every run.

Right now Answer runs xdotool search with --sync and --onlyvisible, waiting up to 30000 ms for a window whose title matches. As soon as it reads the window id, it moves the mouse to 0 0, focuses the window and types the keys with a 200 ms delay between them. KeysInMainWindow uses this with the "All Documents … TELTANOR/OASIS" title. The problem is that the request that puts up that title keeps pumping messages while it is still going on. The title matching does not mean the window is ready for input, so early keystrokes can be swallowed. I do not have a readiness signal I can wait on, so I am letting the caller ask for a pause after the window is found and before focusing it.

I am making the pause an optional parameter that defaults to 0, so other callers of Answer keep their current timing. Only KeysInMainWindow passes 2000 ms. I am also adding a comment there explaining why. A related test checks favoritesOut.txt, which probably also appears asynchronously, so it should poll with TestRoot.WaitFor instead of reading the file straight away. Tests should show that key sequences sent to the main window take effect on every run.